The console's per-folder password change has no automated test. Nothing checks the full flow: choosing a folder in the list, typing the current password, typing the new one twice, confirming, and then seeing the right database commands run. A regression in that sequence could ship unnoticed. I want a UI test that drives this end to end and verifies what reaches the database log.

The console tests already provide a solution fixture (SolutionTests.Start, Seed), a loaded scope pane, helpers that answer modal dialogs (CoreUi.OnModal, SolutionTests.AnswerThenProgress) and a way to click a toolbar button. The password button, btnPassFld, opens three input dialogs in a row. These are probably all the Frm_Saisie form, one for the old password and two for the new one. After those comes a Yes/No confirmation and then a progress window. Each modal blocks, so the handler for one dialog has to register the handler for the next before it clicks OK. For that reason I am adding a small Input helper that sets tbValeur, then runs a continuation, then clicks btOk, and I nest the three calls. Registering all the handlers up front would be the alternative, but that probably depends on how OnModal queues its handlers, and nesting mirrors the real order of the dialogs.

For the test itself, I select only the DEMO item in listView1 and chain the inputs into AnswerThenProgress(DialogResult.Yes). I assert that the trace is non-null so I know the progress window actually ran. The fake database log at tmp/database.log should then show three things: a login with the old password, the alter user statement, and the adxora call using SID1 with the new password.